When a tap, double tap, drag or pinch targets one of several active siblings that share a name (for example "Button#2"), the host briefly renames that object, and any same-named ancestors, to unique names while the gesture runs, then renames them back. During multi-frame gestures, game code that reads object names sees those temporary names. Anything that looks objects up by name or logs them can misbehave. Gestures should act on exactly the object the path picks without ever changing any object's name.

Today `Gesture` resolves the path, `Button#2` syntax included, to a concrete `target` GameObject. It cannot pass that object on, because the callback takes a path string and the `EngineHost` gesture methods look objects up by path themselves. To make sure that lookup lands on the right object, the code walks from the target up to the root. For every transform that has at least one other active sibling with the same name, found through `Siblings`, it appends `#` plus the instance ID to the name. It then builds a path with `PathOf`, runs the gesture, and restores the old names in a `finally`, skipping any object that has been destroyed by then.

The root cause is that the object is already known but gets turned back into a string, and the string is only unique because the scene was temporarily changed. Drags and pinches run `GestureFrames` frames, so game scripts do real work while the names are wrong. A script that calls `Find` by name, compares `name`, or serialises the hierarchy during that window sees something the player never would. If the game renames an object itself in the meantime, the `finally` overwrites that change with the old name.

I considered making the renaming tighter, for example using a name that is less likely to collide or limiting it to the target alone. Neither removes the visible change to the scene. Passing the GameObject straight through removes both the renaming and the round trip through a string. So the callback becomes `Func<GameObject, bool>`, the four cases pass `target`, and `Siblings` and `PathOf` are no longer used here, so they can go. The lambda parameter is renamed from `path` to `target` so it reads correctly. The doc comment drops the sentence about the gesture getting a name of its own.

The rest follows from that. `EngineHost.Tap`, `DoubleTap`, `Drag` and `Pinch` have to take a GameObject rather than a path string. Any other callers of those methods still need a look, since they may rely on the string overloads. The bool each gesture returns was ignored before and is still ignored. `Reply("ok")` is sent whatever the gesture reports, which I leave as it is. Objects destroyed mid-gesture no longer matter to this code, since there is nothing to restore. Whether `EngineHost` copes with a target that is destroyed partway through a drag is its own concern to check.

A test should set up two active siblings with the same name, tap "Name#2", and confirm that only the second one receives the tap. A script on the target, or on a same-named parent, should read its name during a drag and see the original name on every frame. After the gesture, every name in the hierarchy should be unchanged.